The purchase-order authorization password is written into the form as a fixed literal in two places: the change-password button and the "AUTORIZACION ORDEN COMPRA" prompt. Changing it means editing the code and rebuilding. Both checks should read one shared, configurable value.

Today `button5_Click` compares `newpass.Text` to a string literal. The `InputBox` authorization flow compares `password` to the same literal. Nothing ties the two together, so one could be updated without the other, and the value lives in source rather than in configuration. I want both comparisons to read a single value exposed on `milibreria`. That matches the related work, where the FTP user and password and the PAC password are now taken from `milibreria` fields instead of inline strings. The mismatch message and the existing branches stay as they are.

One thing still needs a look: where `milibreria` fills this value, and whether it is set before these handlers can run. An unset value would change how every comparison turns out. A test should check that both paths show "Cuidado el password es incorrecto!" for a wrong entry and accept the configured value. It should also check that changing the configured value changes what both paths accept.